Several operations in this service (the sample delete, next-id and id-existence calls, and the overtime and out-of-work save and delete calls) get their DalnoroEntities context through DalnoroEntitiesFactory.Create() instead of constructing it themselves. The service's own comment says every operation opens its own context and keeps no state between calls. Relying on the factory hides what kind of context each call gets. These operations should each build a plain, fresh context directly, so that what a call works against is obvious and the same from call to call.

Today each of these service methods opens a context through DalnoroEntitiesFactory.Create(). It hands that context to a component (SampleComponent, UtilityComponent or OversComponent) together with GetSharedParameters(), and disposes both through nested using blocks. The comment at the top of the sample operation states the intent: every operation opens its own context and component, disposes them when the call ends, and keeps no state between calls. The factory sits between that promise and the code. Whatever Create() does, whether it configures, caches or wraps the context, a reader of the service cannot see it, and the per-call guarantee depends on code elsewhere.

I want each method to construct the context itself with new DalnoroEntities(). That makes the "fresh context per call" rule plain at the call site and matches what the comment already claims. I am not changing anything else in these methods. The components, the shared parameters, the predicate.EnsureArgumentIsNotNull() guards that run before any context is opened, the PersianAsGregorain date conversion and the "Data type only" deletion rules all stay as they are. The nesting order of the using blocks also stays, so the component is still disposed before the context it was given. The explicit DalnoroEntities type on the overs methods and var on the sample methods can stay too. That difference is cosmetic and not worth widening this change.

I considered leaving the factory in place and making it always return a new instance. That would keep the indirection without adding anything for these call sites. Direct construction is simpler, and each call is then clearly independent. The risk is that Create() may apply setup the default constructor does not, such as a connection string choice or change-tracking and lazy-loading settings. That still needs a look before I rely on it. If the factory does configure something these operations depend on, that setup has to move into DalnoroEntities' default construction, or be repeated, so the switch changes nothing else. I also need to check whether anything else in the project still calls DalnoroEntitiesFactory. I am not touching other files here, so the factory stays for any remaining callers.

For edge cases, the bulk save methods map transfer objects to entities and hand them to the component. Each call has its own context, so entities from one call must never leak into another. SampleGetNextId and SampleCheckIdExistent both work on the Code column of Sample. Because they now run in separate fresh contexts, any agreement between them comes from the database, not from a shared cache.

A test should pin down that two consecutive calls to the same operation do not share a context instance or its tracked entities. It should also confirm that the context is disposed after each call, including when the component throws. A simple round-trip is worth covering as well. An id returned by SampleGetNextId should not be reported as existing by SampleCheckIdExistent until a sample with that code is saved. The overs save, query and delete calls should behave the same as before the switch.